In the ICM configuration update code, the local holding the per-update temp directory is called `tempRepository`, although it is just a throwaway folder for unzipping one upload. The name misleads readers about what the folder is. It should read as a temporary folder, with the behaviour of the update left unchanged.

When ICMModel is non-null, the update builds a path under InfluxEnvironment.TempDirectory, "ICM_Temp" and a fresh Guid, then creates that directory. It writes the uploaded bytes there as a Guid-named zip, unzips into the same directory through ZipHelper.UnZipFile, and deletes it recursively at the end. Calling this `tempRepository` suggests a persistent store, which it is not, so I am renaming it `tempFolder` at four of its five uses: the Combine, the CreateDirectory, the zip path, and the unzip target. The Directory.Delete call later in the method needs the same rename, or it will not compile. While touching the zip name, I am dropping the redundant `.ToString()` inside the interpolation, because interpolating a Guid already gives the same default format.

This is part of a wider naming cleanup in the same namespace, where `node` becomes `wgsLocation` and `nodes` becomes `icmObjects`. Behaviour stays the same: same path layout, same file naming, same cleanup. Because the folder and zip names are random, any test should check behaviour rather than exact strings: the upload is unzipped and read as before, and the temp folder is gone when the update finishes.